Two things go wrong with the serial device today. On a machine whose culture uses a comma as the decimal separator (German, for example), the density in the device's F reply, which always uses a dot, comes out wrong. And when a WaitUntil gives up and returns false, the condition keeps being polled in the background. Density should read the same on every machine, and a timed-out wait should stop its polling.

The F reply arrives as a line like "1234.5;5;00000000", and the first field is the density. The parse of that field probably uses the current culture. Under de-DE the dot is a group separator, so "1234.5" becomes 12345 or fails. The device's wire format does not depend on the host, so the parse should be culture-invariant. Changing the app's culture would be the wrong fix. The other numeric parses in SerialDevice probably need the same look. The test sets CurrentCulture to de-DE and restores the old culture in a finally block, so other tests are not affected. It drives a DeviceSerialHandler that answers "F" with that reply and asserts GetFData gives a Density of exactly 1234.5.

For WaitUntil, the timeout probably only ends the awaited result while the polling loop goes on, and that loop keeps touching the device. The timeout should cancel the loop itself. Once it has returned false, the condition must not be called again.

The test counts calls with Interlocked against a condition that is never true. It calls WaitUntil with 5 and 50, probably the poll interval and timeout in milliseconds, and asserts false. It then lets 100 ms settle, takes a snapshot of the count, waits 200 ms more and asserts the count has not changed. The settle delay absorbs any poll that was already in flight when the timeout fired.